The occurrence import from Excel needs to catch up with its shared import types. The import result now expects a set of errors rather than a single one, and the reasons a classification can be invalid have clearer names tied to the database. The import code should build against both and behave as before. A row with a missing system or a duplicate still yields one clear error. Each invalid-classification reason still shows its own localized message.

Two early rejections in the row parsing build an ImportResult<Occurrence> with no occurrences and a single ImportErrorWithContext. The first fires when a component row names a system that does not exist. The second is the duplicate rule: a component row whose component already exists, or a system row whose system already exists. I am wrapping each error in a one-element array. That fits a constructor that probably takes an enumerable of errors now, and each path still reports exactly one error with LANG_SYSTEM_DOES_NOT_EXIST or LANG_ALREADY_IMPORTED. I still need to check the other ImportResult call sites in this project.

The message switch matches on the old InvalidReason names: TranslationNotAvailable, MissingPrefix and NotTfmNumber. I am mapping them one-to-one onto NoClassificationEntryInDatabase, ClassificationNotPossibleInDatabase and NotTfmClassification. The mapping has to be exact, or users get the wrong text. "No entry" pairs with LANG_INVALID_CLASSIFICATION_PART_NOT_AVAILABLE, "not possible" with LANG_INVALID_CLASSIFICATION_NOT_CONFIGURED, and "not TFM" with LANG_INVALID_CLASSIFICATION_NOT_TFM. The default branch still returns an empty formattable string, so any other reason gives no message. I should check whether the enum has more members than these three.

A test should confirm three things. A component row with an unknown system returns no occurrences and exactly one error with the "does not exist" text. Both duplicate cases return one "already imported" error. Each of the three renamed reasons produces its own message.